Two helpers in the tax-definition screens store values in single-use locals that add nothing. One holds the name from the naming dialog, the other a description's length. I want them read directly, with no change in behavior, so the code is easier to follow.

Right now CuadroDeNombre declares a string cadena, shows FrmCuadroNombre modally, disposes it, copies the static FrmCuadroNombre.nombre into cadena and returns it. The name comes from a static field rather than from the form instance, so returning that field directly after Dispose gives the same value. Disposing first doesn't matter. In the report-drawing code, the int i only caches descripcion.Length for a single comparison against 55 before the Substring(0, 55) truncation. Putting the property in the condition keeps the exact bound: strictly more than 55 characters gets cut, exactly 55 stays as is.

I'm keeping this to inlining. I'm not reworking the dialog to hand the name back through a property or DialogResult, and I'm leaving the truncation rule and column comment alone. Nothing else calls these locals, so nothing else has to change. A quick check should cover two things: a 55-character description comes out unchanged while a 56-character one is cut, and the dialog name still comes back after the dialog closes.